The V1.3 proprietary-packet test case for 0x78 still refers to enum member names that appear to have been renamed elsewhere: coil types, test results, message types and phase types. As a result it probably no longer builds alongside the other V1.3 test cases. Bring this test case in line with the current names so it compiles and runs again. Its behaviour must not change: the same packet is sent, the same messages are awaited, and the same pass, fail and inconclusive verdicts, timing limits and descriptions are produced.

This test case sends a looping packet with header 0x78 and starts the V1.3 test on the PTx coil. It waits for two status elements, a control error and then the proprietary packet, and stores the capture in a QIvalidationhelper. ValidateTest then looks for the power transfer phase that holds 0x78 packets. It finds the first control error, counts the 0x78 packets, and gives 4_6_1 PASS at five or more, INCONCLUSIVE below that. It checks that the first 0x78 packet falls strictly between the control error time plus 2 and plus 8 seconds. It judges the spacing between packets against 5000 and 3000, and finally lets the decoded ParamValue check override the count verdict.

The need is purely about names. The code uses CoilType.PTx, TestResult.PASSED and FAILED, MsgType.PROP_0X78 and CTRL_ERR, and Phase_Type.PowerTransfer. The sibling test cases for 0x84, 0xA4 and the TX_1 timing test are being moved to CoilType.PTX and TX1, TestResult.PASS and FAIL, MsgType.ControlError, and Phase_Type.Power_Transfer_Phase. That strongly suggests the shared enums now carry those names. This file has to follow, or the project won't build.

I rename references and leave the logic alone. I considered adding aliases or obsolete members on the enums so the old names keep compiling. That would leave two spellings for every value and hide which is current, and the other test cases are clearly being moved to the new names rather than kept on the old ones. A straight rename is the smallest change and keeps all the V1.3 test cases consistent.

The one mapping I'm uneasy about is the proprietary type. The 0x78 packet maps to MsgType.Reserved_FB_FF, which is not an obvious name for a 0x78 header. It is unclear why the member is called that, and I still need to check in the enum that its value is the type the decoder assigns to 0x78 packets. If it isn't, GetExpectedQIphase returns null and the test reports only a failed 4_6_2. I am also updating the comment above the packet construction so it names the member the code actually uses. That keeps the three places that have to agree in step: the header byte, the MsgType member and the 0x78 ParamValue check. The same care applies to AddStatusMsgs, where the order-2 element must use the same member.

Nothing else about the flow changes. The waitforvalidMsgs arguments (10 and 180) stay the same. So do the "Could not capture complete messages" path and every description string, including "Tester sent … PROP packets" and "BSUT could not enter into Power transfer phase with 5 Prop 0x78 packets." Other files use these enums too; some are already being updated, and any remaining references probably need the same rename.

A test should confirm that verdicts are unchanged under the new names. With the control error at 20.0 s, a first 0x78 packet at 25.0 s passes 4_6_3, while 22.0 s and 28.0 s fail it, because both bounds are strict. Fewer than five 0x78 packets gives INCONCLUSIVE on 4_6_1 until the ParamValue check overrides it to PASS or FAIL. A capture without the 0x78 power transfer phase yields only a failed 4_6_2. Most importantly, a capture with genuine 0x78 packets must still be found through MsgType.Reserved_FB_FF.